The console tests register the add-in brokers under HKLM the way the README describes. On cleanup they delete those keys outright. A developer who already has the add-ins installed on the test machine loses that registration after every test run and has to reinstall by hand. Cleanup should leave the registry as it was before the tests ran: restore any existing registration, and remove only keys the tests created.

Right now RegisterAddins(True) creates each broker's key under Software\RenroTia\adTempus\3.0\Addins\ followed by its AddinID, and sets the default value to the type name plus the assembly location. RegisterAddins(False) calls DeleteSubKeyTree with throwOnMissingSubKey False. Nothing records what was there first, so a real installation on the same machine is wiped. I'll keep a shared dictionary keyed by registry path. On install I read the default value before overwriting it and store it, which is Nothing if the key is new. On uninstall I write the saved value back, or an empty string if there was none, and then delete the key only when nothing was saved.

A subtlety is that the dictionary lookup on uninstall throws if install never ran for that key. That probably holds as long as the test setup always pairs the two calls, but I should check. Saving only the default value means a pre-existing key that had no default value gets deleted. A test should seed a key with some value, run install and then uninstall, and check the value comes back. It should also check that a key which was absent beforehand is gone afterwards.